The camera rig script has accumulated some clutter that makes it harder to read than it needs to be. It reaches the camera's transform through a redundant hop, allocates fresh RaycastHit values that the raycast immediately overwrites, and decides whether to start a drag through an empty "clicked" branch followed by an else. The fade script nearby uses a cryptic two-letter name for its alpha value. I want these spots tidied so the intent reads plainly, with no change at all to how the camera is placed, how taps hit the UI or scene, or how objects fade.

In the rig setup, the code places the rig, then reads the camera's local Euler angles, sets y to 270 and writes them back, going through camera.transform each time. Since localEulerAngles can be read straight off camera, it is a Transform, and its .transform property just returns itself, so the hop adds nothing. I'll call localEulerAngles on camera directly. The result stays the same, and the comment about the first placement using yaw 0 and pitch 0 stays accurate because the rotationX assignment still comes after the placement.

In the touch handling, each raycast declares its hit with new RaycastHit() before passing it as an out argument. Physics.Raycast must assign an out parameter, so the initializer is dead work. A plain declaration is enough for hit and hit2 in the single-touch path and hit in the two-touch path. The tap logic has an empty if (clicked) body with the real work in the else. I'd rather negate the condition than keep an empty block. The anchor setup (gotAnchor, anchorX, anchorY) then runs under !clicked, exactly the case it ran in before. I'm not changing which input positions are read here, so this stays a readability pass.

The fade script's local al becomes alpha. It is assigned in all three distance branches before use, so the rename has to reach each one and the SetFloat call on _Alpha. The interpolation and its max > min assumption stay as they are. A test should check that after setup the camera's local y angle is 270. It should check that a tap that hits nothing clickable still sets the drag anchor, and one that does hit something clickable does not. For fading, alpha should be 1 below min and 0 above max with the collider off, and 0.25 in the min 10, max 30, distance 25 example.